The graph design helpers (the GraphCommands content builders and the axis EnsureMajorDivisions call) rely on optional parameters and named arguments. Callers should pass every value explicitly, so that behavior does not depend on default values and the configuration pane and new axes stay exactly as they are today.

Right now this designer builds the configuration pane by calling AddGraphPartCommandsContent with named arguments allowLabel, allowCursors, allowScales and allowLegend, all true. It calls AddPlotAreaBackgroundContent with only the context, and when it creates an axis it calls EnsureMajorDivisions with no arguments. All of that relies on default and named parameter support. The helper signatures are probably changing elsewhere so that every argument is required, and these call sites have to keep up. I pass the values positionally. Because all four flags are true, a mismatch in parameter order can't change anything here. The harder part is the values that used to be defaults. I pass false for the plot-area background and null for EnsureMajorDivisions, and I still need to check that those equal the old defaults, or the pane or axis labels would quietly change.

I also need to search for every other caller of these methods across the project, since each one that relied on defaults will stop compiling until it supplies the values. A test should confirm that the pane still lists the label, cursor, scale, legend, margin, background and border entries. It should also confirm that a newly created axis has major divisions whose LabelPresenter is the default horizontal formatter.